The one-colour calibration form still calls the old measurement API, which is no longer there, so the form cannot be used. It needs to work with the current measurement setup again. The reference measurement should be taken with the form's setup, adjusting exposure when "adjust exposure" is checked, and shown in the image control. The colour space choice should start from the setup's detector. Clicking the image should place the detector at the clicked camera pixel. The help button should open the right topic. Without this, users cannot calibrate a single colour against a reference photometer.

Today the form reads its starting colour space from `mMeasurementSetup.mStandardColorSpace`. It asks for automatic exposure with `TempMeasurementSetup.AutoExpose`. It builds the reference as a plain `Measurement` from the setup and calls `DoMeasurement` on it. On a mouse click it converts `e.GetPoint` through `RiBitmapCtl1.RelativePointToRICameraPoint`. The help button uses `Application.ActiveForm.Handle`. The reworked `MeasurementSetup` has none of the first two members: the colour space now lives on its `Detector`, and exposure search is `AutoAdjustExposure`. The `Measurement` type from the library probably has no constructor taking a setup or a `DoMeasurement`. So each of these calls has to move to what the setup and the new measurement class offer.

I am keeping the form's structure and changing only the calls. `mColorSpace` still comes from the setup before the radio buttons are set, now from `mMeasurementSetup.Detector.ColorSpace`. The comment about the CheckedChanged handlers skipping `RefreshMeasurement` stays valid because the order is the same. `RefMeasurement` becomes a `PMMeasurement`, both the field and the `New` call. That class takes the setup, captures each enabled filter among the first `NumFilters` (at most six) with the default camera, and runs `SetOptimumExposureSettings` when `AutoAdjustExposure` is true. Setting that flag under the existing condition keeps the old behaviour: no neutral ND filter, colour or image state, and the checkbox ticked. The following `RedrawImage` call still exists on the new class.

For the click, the event argument already carries `CCDLocation` in camera pixels, so converting again would be wrong. I keep `ptcam`, set directly from that point, so the code writing `XCenter`, and the comment about storing the camera point, stay true. For help, `Application` here has no `ActiveForm`; the shared `Form.ActiveForm` is the right member. It can be Nothing if the application is not active, so that is worth a look, though the old line had the same reliance.

Other uses of `RefMeasurement` in this form, such as saturation checks or reading colour on the detector, still need a look to confirm they match members `PMMeasurement` offers. A test should check three things. First, that the colour space radio selection starts at the detector's `ColorSpace`. Second, that a click sets the detector centre to exactly the event's `CCDLocation`. Third, that a reference measurement with the adjust box ticked in colour state runs the exposure search, while with a neutral ND filter it does not.